The models button on the selected-project panel hides itself whenever a project has no real gallery models. In testing setups, the resolver can supply fallback models, but those never count here, so testers cannot reach the models gallery. The count should include the testing fallback so the button appears.

Right now the controller sets _lastModelsCount from _modelSourceResolver.GetGalleryItemCount(projectInfo, openablesOnly: false). Then hasModels requires that count to be above zero and CanOpenGallery(projectInfo) to be true, and _openModelsButton is shown only when hasModels holds. The openablesOnly flag only changes which real items get counted. It never brings in the testing fallback, so projects without real models always give zero and the button stays hidden. I want the count to ask for the fallback explicitly, so I am switching the call to an includeTestingFallback: true parameter. I would rather do that than add a separate fallback check in the controller, because the resolver already owns that knowledge.

This probably means the resolver's signature and its other callers have to change along with it. That needs a look, and so does whether CanOpenGallery also accepts fallback-only projects, because otherwise hasModels still fails. A test should check that a project with only fallback models shows the button, and that a project with no models and no fallback keeps it hidden.